The power supply add dialog cannot be built or opened because the device object control embedded in it is referenced under the wrong namespace. The control appears to live in the Racs presentation namespace, while the dialog looks for it elsewhere. The dialog should compile and open with that control in place, so users can add power supplies and tests can drive the dialog the way the program opens it.

PowerSupplyAddView's designer code refers to powerSupplyDeviceObjectCommonCtrl in two places. InitializeComponent constructs it as Dratara.Cytabex.Presentation.WindowsForms.Views.Standard.PowerSupply.PowerSupplyDeviceObjectCommonCtrl. The field is declared with the relative name Standard.PowerSupply.PowerSupplyDeviceObjectCommonCtrl, which resolves against the view's own namespace, Dratara.Cytabex.Presentation.WindowsForms.Views. The control is probably declared under Dratara.Racs.Presentation.WindowsForms.Views.Standard.PowerSupply, beneath Dratara.Racs.Presentation.WindowsForms.Views where the neighbouring list views sit, so neither reference finds it and the view does not compile. I'll check the control's declaration to confirm this.

One fix would be to move PowerSupplyAddView into the Racs namespace. That touches the code-behind, the typeof(PowerSupplyAddView) used for the resource manager, and anything that already names the view, so it is more than the problem needs. A using alias would also work, but the designer may drop it when it regenerates the file. I'll fully qualify both the construction and the field with the Racs name so they agree and survive regeneration, and I'll leave the view's own namespace alone.

A test should open the power supply add dialog through its presenter and find the common control on it.